Phone book lookups return damaged results. The street address loses its last character before the comma. When a result line has no comma, the postal code and city are read starting one character too late. The call log also needs the same cleanup of script-wrapped phone numbers that the phone book already does, so the numbers shown match.

The lookup parser takes the last comma in a result line as the split point. The address uses `line.Substring(0, comma - 1)`, which drops the character just before the comma. When there is no comma, the code sets `comma = 0`, so `Substring(comma + 1)` skips the first character of the postal code. I want the address to take everything up to the comma. I want the no-comma case to use -1, so that `comma + 1` starts at the beginning of the line. The postal code is the first four characters after trimming, and the city comes after position five. Those offsets stay as they are. A line that is shorter than that would still throw, which I note but leave alone.

The request should carry `mGSCookies` rather than `mCoolCookies`. I need to check that this field is declared and filled before the lookup runs. `fixJavaScriptNumber` does not touch instance state. Making it `internal static` lets the call log code clean the from and to numbers of each call. Tests should check an address with a comma, a line without one, and that "<b>12345678</b>" gives "12345678".